In the laser-trail drawing code, the local variable that holds the newest point of the trail is called `tot`. That name says nothing about what it holds and reads oddly next to the surrounding French identifiers. It should get a clear, descriptive name so the halo-and-disc drawing is easier to read and maintain, with no visible change to the rendering.

The method draws the `laser` trail as connected segments, then takes the last element's `P` and uses it three times. It draws an orange halo with radius `24 * s` and opacity `0.55 * fondu`, then an orange disc with radius `7 * s`, then a near-white core with radius `2.6f * s` whose alpha is `230 * fondu`. The comment already calls this the newest point, but the variable is `tot`, and it is unclear what that name means. I'll rename it to `dernier` ("last"), which matches the comment and the French naming used elsewhere (`fondu`, `Disque`).

This is a pure rename of a local inside one method, so no other code is affected and nothing else needs updating. I'll replace all four uses together so that none is left pointing at a name that no longer exists. The compiler catches any I miss. Rendering does not change, so a test only needs to confirm that the output stays the same.